When the acquisition chart and the AT3 chart have different lengths, which happens in later runs because only the acquisition chart restarts with the dial step, TimeChartSumm falls back to copying the acquisition chart. That copy leaves the summed chart's time stamps all zero. The summed chart should equal the acquisition chart, time stamps included, so its points sit at the right times.

In TimeChartSumm, the fallback branch loops i from 0 to SigSum_sz. It copies frequency, level and SNR from the SigAqs arrays into the SigSum arrays but never copies time. A comment even admits that SigSum_Tim_s stays all zeros. Any consumer plotting or timing the summed chart then sees every point at time zero. The fix is to copy SigAqs_Tim_s[i] into SigSum_Tim_s[i] in the same loop. That keeps the fallback a faithful copy. The other option would be to rebuild time stamps some other way, but the acquisition chart's own times are the right ones here, and the comment goes.

The test sets up a two-point acquisition chart with nonzero times. It sets SigAqs_sz to 2 and SigAT3_sz to 5 so the lengths differ, then calls TimeChartSumm. It asserts that SigSum_Tim_s equals SigAqs_Tim_s. This probably assumes the fallback sizes SigSum to the acquisition length, which I should confirm.